When the profit is calculated and a receivable or payable line is in a currency that has no exchange rate, its amount is counted as a negative number. The profit shown is then silently wrong. The profit label should instead say which currency has no rate, for example "利润：USD无汇率", and no figure should be given.

Right now `toalprofit` walks the receivable rows in `dgvBase3` and the payable rows in `dgvBase2`. For a foreign-currency row with no rate found, the "没有汇率" branch adds -1 times `receiveaccount` to the plain total and -1 times `taxaccount` to the taxed total. The payable loop does the same. Any currency missing its rate therefore subtracts its raw amount, and the profit comes out plausible but wrong. Nothing marks it as unreliable.

I could skip the row, or leave it out of the total and add a note. Either way I would still be showing a number that is not the real profit. Stopping the calculation is more honest. In both branches I put "利润：" + the row's `currency` + "无汇率" into `lblprofit.Text` and return at once, so the profit figures written further down the method never appear.

A test should run a normal case first. Then it sets a payable row to USD, which has no rate, reruns `toalprofit`, and expects exactly "利润：USD无汇率". Afterwards it restores RMB so the later steps are not affected.